Applying a credit memo to an invoice through the online API does nothing. The routine that should do it has no body, so it returns False without touching QuickBooks, without logging anything and without giving a reason. Imported credits are therefore silently left open, and invoices keep their full balance. Applying a credit should take the credit amount off both the invoice and the credit memo, and afterwards the invoice as the service now holds it should be available to the caller. Any failure should be logged in the usual way, with the invoice ID, the credit ID and the amount.

The function takes the invoice ID pTxnID, the credit ID pCreditTxnID and the amount pCreditAmt, but it has no body. It falls through to the default False, leaves pOutReason as it came in, and reports nothing. The service applies a credit to an invoice by recording a payment with no money in it. That payment carries one line linked to the invoice and one line linked to the credit memo, each for the credit amount. So I first query the invoice into qbCommon.InvoiceRet to get its customer ref. Then I build a payment with a total of 0 through ReceivePaymentAddSub and add the two lines through QBAPIPaymentLineAddSub. That helper hard-codes the LinkedTxn TxnType to "Invoice", so it has to take the type as a parameter and pass it through, or the credit memo line would link to the wrong kind of transaction.

After the payment is added with TheDataService.Add, I query the invoice again so InvoiceRet reflects the reduced balance. The caller that currently sets InvoiceRet from Response.Detail would then overwrite this refreshed invoice, so that assignment should go. The other parameters apart from pRefNo and pOutReason (pClear, pDoNow, pUseInvoiceMod and the rest) stay unused for now. I am not going down the invoice-modify route that pUseInvoiceMod hints at, because only the payment links update both documents together.

Edge cases are a missing invoice, a failure to build the payment or either line, and an exception from the service. All of these fall through to one error path, which prefixes pOutReason with both TxnIDs and the amount, logs it through DoErrorsNoReturnCancel, and returns False. If the second query fails, the function still returns True, since the credit has already been applied. I still need to confirm that QBAPIPaymentLineAddSub creates the list when it is passed Nothing. A test should check that the payment has a total of 0 and exactly two lines for pCreditAmt, linked as "Invoice" and "CreditMemo". It should also check that InvoiceRet is refreshed, and that a failure returns False with the IDs in the reason.